When a database operation in the cargo business rules fails before its transaction has been started, for example because the connection cannot be opened, the error handling itself crashes. The catch and finally blocks call Rollback and Dispose on a transaction variable that is still null. The caller then gets a NullReferenceException instead of the real failure, or an unexpected exception instead of a clean false result. Cleanup should cope with a transaction that was never created, so the original error comes through or the method returns false as intended, and the connection is still closed.

In this file several methods share one pattern. Each declares `_trans`, opens `_cnn`, begins a transaction and does its work inside a try block. On failure the catch calls `_trans.Rollback()` and then either clears `_active` and rethrows `_ex`, or, in the bare catch, returns false. The finally block always calls `_trans.Dispose()` before closing and disposing `_cnn`. If anything throws before `_trans` is assigned, most likely opening the connection, both calls dereference null. That NullReferenceException replaces the real exception, and it can come from the finally block too. It also means `_cnn.Close()` and `_cnn.Dispose()` never run.

The smallest fix that keeps each method's current behaviour is to guard each `Rollback` and `Dispose` with a null check on `_trans`. I could restructure around `using` blocks or move `BeginTransaction` outside the try. Each method, though, has its own control flow, with rethrow, `return false` and the `_active` flag. A mechanical guard changes nothing in the success path and nothing when the transaction exists. Only the broken case changes. I'll leave `throw _ex` alone, even though it resets the stack trace, because fixing that is a separate concern.

The same pattern appears in many other classes in this namespace, with names like `trans`, `aTran`, `transaction`, `myTrans`, `sqlTransaction`, `tran` and `tx`. They all need the same guard, so the fix is consistent across the business rules. That includes the one-line finally blocks. Every site needs checking, because one missed site keeps the bug alive. Rollback can itself throw if the connection has already broken, and these guards do not handle that. It is worth noting but out of scope here.

A test should force a failure before the transaction begins, for example with an invalid connection string. It should then check two things. Methods that rethrow must surface the original exception, not a NullReferenceException. Methods with a bare catch must return false. A second test should fail after the transaction has begun and confirm that rollback still happens and nothing is committed.